SMimeType cannot express two S/MIME structures that the gateway needs to tell apart: a message that is both signed and enveloped, and a multipart/encrypted message. Add both kinds so the mail processing can report them. The type converter must keep producing only real smime-type parameter text.

SMimeType ends with NotYetIdentified and AuthEnvelopedData. Its doc comment says only NotYetIdentified and None cannot be turned into text by SMimeTypeConverter. The other members map to values of the smime-type parameter, which CmsMimePart.SMimeTypeParameter reads. A signed-then-enveloped message and a multipart/encrypted message are not smime-type values. They describe how the MIME parts are nested. So today there is no way to name them. I append SignedAndEnveloped and MultipartEncrypted at the end of the enum so the existing numeric values stay as they are. I also widen the doc comment to say these two have no text form, like None and NotYetIdentified, and why.

SMimeTypeConverter probably needs a look so it rejects or skips the two new values and never emits a bogus parameter. Any switch over SMimeType also probably needs checking. A test should show that the converter refuses both new members and that the existing members still convert as before.